Tests that load scenes one after another leak GlobalConfig state between them. The mode, current project and scene name left behind by one test carry into the next. Each test should start from GlobalConfig's first values (editor mode, no project, empty scene name) so results do not depend on test order.

The teardown already puts a lot back between tests. It clears UISystem's private instance, empties AssetLoader's base2Assets, and restores the saved static fields in s_GlobalData. It also removes EventManager listeners, drops the pools and resets FBXModelSystem.isInit. GlobalConfig's mode, CurrentProject and SceneName are not reset, though. After a test switches to a play mode or opens a project, the next test sees that leftover state. currentMode is private and static, so I set it by reflection to PlayMode.Editor, the same way UISystem's instance field is cleared.

For SceneName I assign a fresh StringReactiveProperty instead of setting the value on the old one. That way no subscribers from the previous scene stay attached to it. Probably these fields are not covered by s_GlobalData, which is worth checking. A test should load a project in one case and then check that the next case starts in editor mode, with no project and an empty scene name.